In the BHKW (CHP) electricity charts, the series for the remaining grid electricity (reststrom) has no label. This affects the monthly chart and the annual stacked chart. It shows up with an empty legend entry, while its neighbours, own consumption and feed-in, have translated names. Users cannot tell what the REST-coloured band means, and the series cannot be picked out by name. The remaining-electricity series should carry a proper translated name in both views, consistent with the other BHKW series.

Both chart builders in this BHKW section pass an empty key to s.T for the reststrom series. The monthly path goes through Monatsreihe and the yearly stacked path through new Jahresreihe behind the REIHE_REST check. The other series use real keys: SIMERG_SEGMENT_EIGENVERBRAUCH, SIMDET_BHKW_SERIE_EINSPEISUNG and SIMDET_BHKW_SERIE_STROMBEDARF. So the rest band is the only one drawn with a blank or key-less name. Any lookup by name, such as tests that find a series by its translated key, cannot reach it.

The fix is to give it a key in the same SIMDET_BHKW_SERIE_ family, SIMDET_BHKW_SERIE_RESTSTROM, and use it in both places so the monthly and annual legends match. I could reuse a generic "rest" label from elsewhere, but the neighbouring feed-in and demand series use BHKW-specific keys, and a dedicated key keeps the wording under control for this chart.

The key must also exist in the resource or translation tables for the chart language. That is probably a separate file, and I still need to check that the lookup does not fall back to showing the raw key. The colour role (Farbrolle.REST), the order of the series and the REIHE_REST toggle stay as they are. A test should build the BHKW_MONATE strom chart, look up the series named by SIMDET_BHKW_SERIE_RESTSTROM, and check that its sum matches the grid electricity the project draws. It can sit alongside the existing own-consumption and feed-in assertions, and it should also confirm that the yearly variant finds the series by that name.